Several Win32 interop definitions are wrong. Window style flags such as OVERLAPPED, OVERLAPPEDWINDOW, MINIMIZEBOX and MAXIMIZE have incorrect values. NMHDR's layout breaks on 64-bit. Shortening a time-zone name leaves stale characters behind. These need fixing, with tests that lock the correct values in.

The WS enum has several wrong values today. OVERLAPPED is 0x00C00000 and not 0. MAXIMIZE is 0x00100002. MINIMIZEBOX and MAXIMIZEBOX are swapped. OVERLAPPEDWINDOW lacks SYSMENU, THICKFRAME, MINIMIZEBOX and MAXIMIZEBOX, so OR-ing 0x00C00000|0x00080000|0x00040000|0x00020000|0x00010000 gives 0x00CF0000. I'm also fixing ICONIC, MINIMIZE, TILED and TILEDWINDOW to match. NMHDR declares idFrom as int, but the native field is pointer-sized. On 64-bit that puts `code` at the wrong offset, so I'm making it UIntPtr. In the time-zone struct, the DaylightName and StandardName setters only copy the new bytes. A shorter name then leaves the tail of the old one in the buffer. I clear the field region before copying.

The test extends the existing tzi block. It writes a long name, then a shorter one, for both names, and asserts the short one reads back cleanly. That checks the trailing-null handling too. It then asserts the corrected style constants and that OffsetOf(NMHDR, "code") equals 2 * IntPtr.Size. That last check holds on both 32-bit and 64-bit without branching.